Callers that print an object identifier get only the debugging form. That form is fine for a log but not for text meant to be read back as code. When the identifier is a name, it needs double quotes if it contains spaces or other characters that require quoting. A numeric id should print as a plain invariant-culture number. Identifiers should have a display form that can be pasted straight into source.

Right now the type holds either a numeric `_id` or a qualified name `_qname`. Its only text forms are `DebuggerDisplay` and `ToString`, which print the number invariantly or fall back to the qname's `DebuggerDisplay`. Neither form applies language quoting. So code that emits identifiers for readers, such as the declaration-text code that now calls `CalQuoting.quotedWhenRequiredWith(name, '"')`, has to unpack the name and quote it itself.

I'll add a `FormatQuoted` property alongside `DebuggerDisplay`. For ids it keeps the same invariant number. For names it takes `_qname.ToAlString(null)` and passes it through `quotedWhenRequiredWith` with a double quote, so plain names stay bare. I'm not changing `ToString`, because debugger output may rely on it. Tests should cover three cases: a numeric id prints as digits, a simple name stays unquoted, and a name with a space comes out in double quotes. I still need to check how `ToAlString(null)` renders qualified parts.